Folder scans report wrong or missing metadata. Container class and creation time never come back for folders, and the retention start date and retention policy values appear in each other's slots. This corrupts what we record about every folder's type, age and retention settings. Separately, when an item sync for a folder fails partway through, nothing is logged, so a folder can be left half-scanned with no trace of why. Folder properties should come back correctly, and a failed item sync should leave an entry in the error log.

The folder property definitions at the top of this class use the wrong MAPI property tags for several properties. Prop_PR_CONTAINER_CLASS points at 0x3610, but PR_CONTAINER_CLASS is 0x3613. Prop_PR_CREATION_TIME points at 0x0300, which is not PR_CREATION_TIME; that tag is 0x3007. Requesting the wrong tag does not fail. The server simply has nothing under that tag, so these values come back empty for every folder. The retention pair is worse because it looks correct: Prop_PR_START_DATE_ETC uses 0x3019 and Prop_PR_POLICY_TAG uses 0x301B, but PR_POLICY_TAG is 0x3019 and PR_START_DATE_ETC is 0x301B. Both are Binary, so the swap never produces a type error. Each value just lands in the other's field.

The fix is to correct the four tag numbers and keep the existing field names and types. Callers then need no changes, and the MapiPropertyType of each stays as it is. Swapping the two retention tags fixes the data at the source. Swapping how the fields are used would only hide the mismatch, and the names would stay wrong. Any code that consumes these fields probably needs a look, because it may have been built around the swapped data. Any stored values from earlier scans are also likely mislabelled. PR_ARCHIVE_TAG at 0x3018 and PR_ARCHIVE_PERIOD at 0x301E match the usual tags, so I am leaving them alone.

ItemsSyncWithFolderID pages through item changes and wraps the whole loop in one catch. That catch copies ex.Message into a local and discards it, so any failure ends the folder's sync without a trace. I am keeping the control flow as it is: the sync for that folder still stops on the first exception. The only addition is a WriteErrorLog call with "Exception : " followed by the message. The doc comment needs to say that the error is now logged. Only the message is recorded, not the stack trace. The same kind of silent catch in GetAllFolders is being addressed alongside this, so error reporting stays consistent across the two.

For tests, bind to a folder whose container class, creation time, retention policy and start date are known. Assert that each comes back in its own field, and that policy and start date are no longer crossed. For the logging, force a failure inside the paging loop, for example with an invalid folder id. Check that one log entry with the "Exception : " prefix and the message is written, and that the method returns without throwing.